Several local variables in the painting code have names that are hard to read or misleading. The hero card's bottom-line rectangle is called `altGer`, which tells the reader nothing. The signal card's separator position is `ayırY`, with a dotless "ı" that is awkward to type and search for on many keyboards. The warning bar's link width is `agGen`, which reads like "network width" instead of the "Ayrıntılı bilgi" link it measures. I want these renamed to plain-ASCII Turkish names that say what they hold. Layout, painting and hit-testing must stay exactly as they are.

Three methods in this file paint parts of the UI. The hero painter builds two rectangles from `bosluk`, `icGen` and the `ustY`/`altY` offsets. `numAlani` holds the number or the "Zil çalıyor…" text. The second rectangle, 28 scaled pixels tall at `altY`, is the line under it. It gets the meta text through `MetaCiz`, or "Numara çözülüyor…", or the state message such as "Cihaz bulunamadı…". That rectangle is named `altGer`, and nothing in the name says "bottom line". I will call it `altSatir`, which matches how the three branches use it.

The signal card footer puts its separator at `Height - Dpi.P(52)`. It returns early when that value is at or below `Dpi.P(104) + Dpi.P(40)`. Otherwise it draws the line and the two hint texts. The variable is `ayırY`. C# accepts the dotless "ı" in an identifier, but it is a non-ASCII identifier, so it is easy to mistype and easy to miss when grepping. `ayracY`, "separator Y", keeps the meaning in ASCII. The comment above it talks about "the separator" in prose and does not name the variable, so it stays as is.

In the warning bar, the width of "Ayrıntılı bilgi" is measured with `Tema.Govde` and used to build `_bag`. The name `agGen` is unclear. Read at face value it suggests "ağ", network, and has nothing to do with the link rectangle. `bagGen` ties it to `_bag`, the field it sizes. The comment there explains that hover and click test against the last painted `_bag`. That stays correct, because only the local's name changes. I considered renaming `_bag` itself or pulling the measurement into a helper. That would widen the change into the mouse handling and risk a change in behaviour, so I am keeping this to local renames only. The same kind of cleanup is going on in sibling files at the same time. Examples there are `sv`/`sg` to `sol`/`sag`, `cal` to `alan`, a `firca` whose last letter is a lookalike character, and the CSV helper `A` to `Hucre`. The names here should follow that style of full descriptive words.

The renames must not collide with anything already in scope. I need to check that no `altSatir`, `ayracY` or `bagGen` is already declared in the enclosing methods, or as a field that a local would then shadow. For `bagGen` the only near neighbour I can see is `_bag`, which is a different identifier, so that one is fine. Every use has to move together. For `altGer` that means `MetaCiz` and the two `Ciz.YaziSol` calls. For `ayracY` it is the guard and both ends of `DrawLine`. For `bagGen` it is both places in the `_bag` constructor.

Nothing else should need editing, as long as no other code or comment names these locals. A quick search for the old spellings, including `ayırY` with its special character, will confirm that before I finish.

There is no behaviour to test beyond "unchanged". A good check is that the project builds. The hero card in the Yeni/Eski, ringing and idle states should place its bottom line exactly as before. The signal footer should still appear only when the height clears the threshold. The link should still highlight on hover after the first paint and stay inert before it. A screenshot comparison at a couple of DPI settings would fix the pixel output in place.